The arena flow in this room manager edits the player's live stats directly. It lowers DamagePercent by 50 while the DamageHalf arena runs, and it grants permanent gun damage, knife damage or move speed as the GunUp, KnifeUp and MoveUp rewards. That ties stat bookkeeping to room transitions, where it can leak or double-apply. The arena logic here should only own its own conditions and chest rewards.

Right now StartArena records battleStartTime, clears isDamaged, and for ArenaIds.DamageHalf subtracts 50 from PlayerStatus.Current.DamagePercent. EndArena adds the 50 back, and the only caller is the room-change path, before currentId is replaced. That balance is fragile. Any exit from the arena that skips that path, such as death, a reload or a save taken mid-arena, probably leaves the handicap in the persisted status. GiveReward mixes two different kinds of reward: chests for the reward and no-damage arenas, and raw stat increments for GunUp, KnifeUp and MoveUp. I could add more guards around EndArena, but the cleaner cut is to stop this class touching PlayerStatus at all. That means dropping EndArena and its call, the DamageHalf branch in StartArena, and the three stat cases in GiveReward, and updating the summaries to say the arena handles only clear time, the no-damage check and chests.

The chest cases such as NoDamageBonusMoney stay exactly as they are. Those arena ids still exist, so whatever now applies the handicap and the stat bonuses probably lives elsewhere, and I still need to check that it does and applies each effect once. A test should pin down that entering and leaving a DamageHalf arena leaves DamagePercent unchanged by this flow. It should also check that finishing a GunUp, KnifeUp or MoveUp arena no longer alters the stats through GiveReward, and that the no-damage money chest still drops only when isDamaged is false.